The scene setup builds the four wheels for each purchasable car and for the autonomous car with the same loop copied in two places. Any change to wheel placement, naming or colliders has to be made twice, and the copies can drift apart. I want a single place that defines the wheel layout, with the generated cars and their wheels staying exactly as they are now.

Today, for each car in the loop, the code allocates a four-element Transform array for carro.rodas. For each index it creates a child object named from a prefix plus the index. x is -0.8 for even indices and 0.8 for odd ones. z is 1.5 for the first two and -1.5 for the last two. Each child gets a WheelCollider. The autonomous car setup repeats the same loop, differing only in the prefix "rodaAutonomo", the parent autonomo.transform and the array it fills, carroAutonomo.rodas. I'll pull this into a static helper inside the partial Scenes class. It takes the parent transform and the name prefix and returns the array, so both call sites collapse to one assignment. Both files are parts of the same partial class, so the helper defined here is visible to the other one.

Names, positions, and the front/back ordering (0 and 1 in front, 2 and 3 behind) must stay identical. Anything that looks wheels up by index or name probably depends on that, so it's worth checking. A test should build both kinds of car and assert four wheels with the expected names, local positions and a WheelCollider on each.